The credit top-up view model calls helpers and imports a namespace whose names say nothing: `ns26`, `imethod_1`, `smethod_179`, `smethod_173`. Nobody reading it can tell what resolving a service, opening the payment page or loading packages with error handling actually does. Give these calls their meaningful names, the same ones other view models are moving to, so the code reads clearly. Behaviour must stay the same: the same payment URL, error message and hide-on-failure flow.

Right now IncreaseCreditViewModel imports ns26 and resolves IWorkContext and IAccountService through ServiceLocator.Current.imethod_1. Pay opens the store payment page through AppActions.smethod_179 with PageTypes.Url, the URL and an empty string. LoadPackages wraps FetchPackages in AppActions.smethod_173 with true and a Persian failure message, then hides the panel when result.Result is false. The names are unclear, and that is the whole problem. The same helpers are being renamed across the project. Factories replaces ns26. ResolveRequired replaces imethod_1. GotoPage is the page-opening helper the register view model also uses. RunPreventingException replaces smethod_173. So I switch this file to those names rather than adding local wrappers that would just hide the opaque calls again.

Nothing here should change in behaviour. The arguments, the URL format, the message text and the control flow around result.Result and InProcess stay exactly as they are. FetchPackages still calls First() on the collection, so an empty package list would throw. RunPreventingException should catch that and close the panel, as smethod_173 did, but I'd confirm that it does. I also need to check that Factories really contains IAccountService and whatever else this file used from ns26, and that no other file still refers to the old names. A test should check two things: a failing FetchPackages produces result.Result false and the panel is hidden, and Pay builds the same URL from the store id, the user id, the package id and the device token.